Two download problems need fixing and pinning down with tests. A whole-file download appends to a `.down` file left by an earlier failed try, so the finished file ends up with stale bytes in front of the real content. In forced mode, a segmented download fails to adopt a complete part of the same job that already sits in the folder, so retries never finish.

`NewC.DownFile` opens `FilePath + ".down"` in append mode whenever that file exists. The request always asks for the whole file, so leftover bytes from an earlier try end up in front of the new content. I am switching it to create the file fresh. The forced-mode match in `Curl.DownFile` compares the length against `Range[1] - Range[0]`, which is one byte short of the completeness check. A copied part therefore never counts as done, and the loop moves on to a random temp name anyway. I am aligning it with `lsize` and returning once the copy succeeds.

For the first test, I seed `again.bin.down` with junk, download, and assert that the bytes match `LocalServer.FileBytes` exactly. For the second, I point at `/echo`, which ignores the range, so every pass fails. I place an already complete part under a `3_1_0_` name and expect forced mode to take it from the fourth pass on. `PublicConfig.ForcedEnabled` is shared static state, so I reset it in a `finally`. I compare the contents of `used` with the part rather than the paths, since the picked file may be copied under another name.